The autofocus sweep needs to drive a lens with the stair-up/stair-down trigger shape and to know how far the static input may be scrolled. Today the register map for the controller does not cover those fields. The signal generator's per-channel trigger time shift and stair count cannot be addressed, and neither can the static input's lower and upper focal-power limits. So the SDK cannot set up a hardware-triggered stair sweep or read the scroll bounds on any of the four channels. These fields should be reachable per channel with the right data types, like the existing ones.

The register enum lists every device field per channel. Each entry has a `Description` attribute naming its data type, "int" or "float", which is probably what the read and write paths use to encode the value. Static input fields start at 20480 for channel 0 and sit 256 apart, so channel 1 starts at 20736 and so on. The last field defined today is the active static input type at offset 3. Signal generator fields start at 24576 (0x6000), also 256 apart. Channel 0's last defined field is the external trigger at offset 9, and the summary comment says the fields occupy offsets 0 to 9.

The need comes from the stair sweep. The device class has to write a stair count and a trigger time shift for the `EStairUpDownTrigger` shape, and it has to read the minimum and maximum scroll limits of the static input. Those live at signal generator offsets 10 and 11 and static input offsets 4 and 5. None of them has an enum member, so there is nothing to hand to `GetChannelRegister`. The accessors are written against the Channel0 member and rely on that helper to move to the requested channel.

I want to add named members for all four channels rather than let callers compute raw numbers. The sweep code already writes one field by raw number through `SetValue`, and its comment has to explain the arithmetic (24591 + 256 = 24847). That shows how easy it is to pick the wrong channel. Adding only the Channel0 members would be enough for `GetChannelRegister` if it works purely by offset. But every existing field is listed for each channel, and I keep that pattern so lookups by value and any name-based tooling still find the channel 1–3 registers. The values follow the stride. Static input min/max are 20484/20485, 20740/20741, 20996/20997 and 21252/21253. Trigger time shift and stair number are 24586/24587, 24842/24843, 25098/25099 and 25354/25355. The trigger time shift is a delay in milliseconds, so it is "float". The stair number is a count, so it is "int". Both scroll limits are focal power, so they are "float".

Edge cases are mostly about numbering. A new value must not collide with an existing member, because C# enums allow duplicate values silently and a lookup by value would return the wrong name. Each new number must land exactly at base + 256·channel + offset. The type tag matters too. If the stair number were tagged "float", the device would probably receive the bit pattern of a float where it expects an integer count. I also fix the summary comment on the signal generator block so it says fields run from offset 0 to 11. The worked example for channel 2's frequency (25091) stays correct.

Elsewhere, the device class gains setters for stair number and trigger time shift and getters for the scroll limits, all built on these members. The shape enum needs its `EStairUpDownTrigger` value. The sweep code moves to the channel naming the SDK uses. Any other code that switches over this enum or mirrors the register map probably needs a look.

A test should check that, for every new field, the channel N member equals the Channel0 member plus 256·N. It should check that `GetChannelRegister` applied to each Channel0 member returns the matching channel member. It should check that no two members share a value and that each new member carries the expected `Description` type.